The shared framework library that this project builds against now publishes its types under the RALNOFEN root namespace. Consumer code still imports and fully qualifies the old BGC namespaces. As a result, files such as the eye-tracker integration no longer resolve Parameters, Scripting, Timing extensions or UI dialogs, and the project fails to compile. Every consumer should reference the library's new namespace so the build works again. Behaviour should not change.

In this eye-tracker integration file, the using directives pull in BGC.Parameters, BGC.Scripting, BGC.Timing.Extensions and BGC.UI.Dialogs. Some members also spell the namespace out in full. The UpdateStateVarRectifier override takes a BGC.Parameters.InputRectificationContainer. GetLogBehaviorList returns a List of BGC.Parameters.ValueNamePair and builds three entries with the same qualified name, one per EyeTrackingLogBehavior member. Once the library's root namespace is renamed, every one of these references breaks. The fully qualified ones break even though the usings are fixed, because they name BGC directly.

I could add a `using BGC = RALNOFEN...` alias, or some other shim, to keep the old spelling. But an alias cannot stand in for a whole namespace hierarchy the way these using directives need. It would also leave a stale name that misleads readers. A plain rename of both the usings and the qualified references is clearer, and it is the same edit I am making in the sibling eye-tracker file, the Stimuli rectifier code, the task files and the sequence generators. Those other files also use aliases such as DefaultParams = BGC.Settings.Parameters, calls such as BGC.Utility.Epoch.Time, and qualified exception types, and each of those needs the same rename. After that I will search the project for any remaining "BGC." text, including strings or reflection lookups, which probably need a look. The check is a clean compile with no BGC references left. GetLogBehaviorList should still return the same three value/caption pairs in the same order, and the override signature should still match its base class.